The repeat action's Update documents its parameter as "dt", meaning delta time passed, but the value is actually overall progress from 0 to 1. Anyone reading it is misled about what to pass. The parameter name and its documentation should describe progress honestly.

Right now Update(float dt) in this repeat-style action carries an XML doc that says "Delta time passed". The inline comment and the arithmetic both treat the value as normalized progress, though. It is multiplied by _times, taken modulo 1 to get the inner pass position, and compared to 1.0f to detect completion. The name dt is simply wrong, and someone subclassing or calling this could plausibly feed it elapsed seconds. I want to rename the parameter to t and reword the doc as "Progress from 0 to 1."

This is a pure rename, so behaviour stays the same. Every use has to follow: the val computation, the recursive Update(t) after restarting _other, the completion check, and the explanatory comment. Because the method is an override, the base signature probably still says dt. That only matters for named-argument callers, which still need a look. No new test is needed, though an existing test that t=0.5 with three repeats puts the inner action at 0.5 of pass two would confirm nothing changed.